The judge mode that prints every specification entry, including the one whose Sign is "?", is still called NormalMode in the wall and brace legend tables, and the bearing-element printing uses a separate JUDGMODE.WELLBALANCED value for its own mode check. The mode should have one name, GeneralMode, in all the printing code, so both call sites test the same enum member. Leftover names keep the print code from compiling against the renamed enum and leave readers unsure whether "normal" and "well balanced" are the same mode. Printed output should not change.

Right now the legend printing for outer walls, inner walls and braces branches on `_house.JudgeMode == JudgeModes.NormalMode`. In that mode the wall tables get `_ListNumber + 1` rows, a header plus every entry of `WallOutSpec._specList` or `WallInSpec`. In any other mode they get `_ListNumber` rows and the entry with Sign "?" is skipped. The bearing-element page elsewhere checks a different enum, `JUDGMODE.WELLBALANCED`, to decide whether to pass true to `print_bearingElement`. These are meant to be the same mode, and the enum member is being renamed to `GeneralMode`, so every reference has to follow or the build breaks.

I'm doing a plain rename and not adding an alias or keeping `NormalMode` as a synonym. Two names for one mode is exactly the confusion this removes, and an alias would let new code drift back to the old spelling. The comments that describe the branches name the mode too: the note that outside NormalMode one row fewer is allocated, the note on skipping "?" entries, and the brace note about SensitiveMode versus NormalMode. They get the new name so they stay true. I'm also dropping the `Cad.Data` and `Cad.Shape` usings, since I expect nothing here to need them. The compiler will confirm that, and if something does resolve through them it has to come back.

The brace table is an edge case I'm not fixing here. Its row count tests `SensitiveMode` while its filling tests the general mode, and the existing comment already says those only agree when there are exactly two modes. The rename doesn't change that logic, but if the enum ever gains a third member the brace table size and contents will disagree. It deserves its own look rather than being folded quietly into a rename. Likewise the wall tables assume exactly one entry has Sign "?" outside the general mode. That assumption stays as it is.

Other files still need to follow: the enum definition itself, wherever `JudgeMode` is assigned or persisted, and any remaining `JUDGMODE` references. If the mode is saved as a name instead of a number, old saved data needs a check. A test should pin down that in GeneralMode the outer and inner wall tables have `ListNumber + 1` rows and include the "?" entry. It should also check that in the other mode the "?" entry is absent and the remaining entries keep their list order, and that `print_bearingElement` receives true only in GeneralMode.